Code-selection controls in the Kharid/Forush (purchase/sale) forms and in other forms across the app leave their group-system setting unset. Group-aware code lookup should therefore be tied to the Kharid/Forush system in these screens, so code entry behaves the same way everywhere.

In this form's designer code, the code-type control txtCodeType has CurrentCodesTypeGrohSystemUsed set to CodesTypeGrohSystemUsed.None. The control has a group-system mode, and because no system is chosen, code and group lookups probably are not scoped to any system. The same None value appears on many other code controls: txtCodeMoshtari, codeKala, CodeShartKala, codeShartGoruh, txtCodeLink, gadavelSelectCode1 and others. So the fix is a consistent sweep that sets each of them to CodesTypeGrohSystemUsed.KharidForush, not a one-off change. Changing the control's own default is an alternative, but that could quietly affect controls I am not reviewing, so I prefer explicit designer values.

I need to check how the controls consume this property. txtCodeType has CurentTypeCode set to None and IsSelectCodeGrohi set to false, so I also need to confirm that a non-None system does not force group selection or change F4 editing. A test should open these forms and confirm that lookups return the KharidForush-scoped codes and that single-code entry still works.